Several combat rules have no tests guarding them. When a ladder opponent's reply carries no obstacles, the combat built from it should still be valid: no obstacles, and the enemy's units unchanged. An enemy listed with an extra "hp(+N)" ability should start with both hp and hp_max raised by N. A unit whose weapon only applies a buff, such as a two-turn evade cut, should keep the fury it holds, and the target's evade should return once the buff expires. These rules should be pinned so a regression fails loudly.

The test class already has a ladder test that logs in, builds an enemy, sends it through the game and checks the rating reply. It also has small combat fixtures: Login, Unit, Field, Act and Tactic, used by the existing tactic tests such as "us-heal". None of them covers an enemy with null obstacles, an enemy unit carrying an extra hp ability, or a weapon that only lays a buff. I expect the production code to handle all three already. The gap is coverage, so I am only writing tests. If any of them fails, that failure points to a real bug to fix separately.

For the obstacles case I extend the existing ladder test instead of starting a new one. It already holds a populated enemy and the player's nickname. I set enemy.obstacles to null after the send has been asserted, so the earlier checks are untouched, and call LadderHelper.CreateCombat with CombatSimulator.CURRENT_VERSION. The reply may leave the field null rather than empty, and null is the case that could break. The result should have an empty obstacles collection, and its enemy_units should list the same unit types in the same order as the enemy's units.

For the extra hp I build a local JsonCombatType with two enemy riflemen parsed through JsonCombatUnitType.Parse. The first carries "hp(+10)" and the second is plain. I start it with CombatSimulator.Instance.LocalStart and file saving turned off. I compare the boosted unit against the plain one rather than against a fixed number, so the test does not depend on the rifleman's table hp. hp_max and hp should both be exactly 10 higher. Checking both matters, because raising only one of them would be a plausible bug.

The buff case needs a unit type whose damage_type is none and whose buff is evade -10 for 2 turns. I register it through Mode.meta.unitTypes.FromString with the same CSV header the game reads. That goes through the real parser instead of hand-building a JsonUnitType. Because this changes shared metadata, I remove "us-spotter" in a finally block so other tests are not affected. The spotter starts with fury 20 of 100, and the enemy starts with evade 10.

After one Act, the test should check three things. The enemy's evade is 0. The spotter's fury is still 20, since only a fury attack spends it. The enemy is first in battle_order. After a second Act, the enemy's buffs are null again and its evade is back to 10. That second step covers the buff running out and the stat being restored, not just the buff being applied.